The backup/restore form creates a folder-picker dialog and a file-open dialog each time its browse buttons are clicked, and never disposes them. These are native Windows dialogs, so repeated browsing leaves unmanaged handles waiting on the finalizer. The dialogs should be released as soon as the user closes them, and browsing should behave exactly as it does now.

Today btnPickBackupDirectory_Click builds a FolderBrowserDialog and seeds it with txtBackupDirectory.Text. btnPickRestore_Click builds an OpenFileDialog with the "Database Files|*.db" filter and DefaultRestorePath as the starting folder. Each handler copies the result back into its text box on DialogResult.OK, then drops the dialog. Both dialog types are components that hold native resources, so abandoning them defers cleanup to the GC. Wrapping each dialog in a using block is the smallest fix. It disposes on every path, including Cancel and exceptions, and it keeps the setup, the OK check and the assignment unchanged. Another option is a single dialog instance kept as a form field, but that would carry state such as the last path from one click to the next, which is a behaviour change I don't want here.

A related browse handler, btnBrowseDirectories_Click, is getting the same treatment elsewhere, so the pattern stays consistent. The properties have to be set inside the using scope, before ShowDialog. Cancel must still leave the text box untouched. There is little to unit-test. A manual check should confirm that OK fills txtBackupDirectory and txtRestoreDatabase, and that Cancel leaves them as they were.